On a fresh install, opening the custom level load menu fails because the CustomLevels folder under persistent data does not exist yet. The menus should open normally and show no levels. Separately, each list element should uppercase the level name itself, rather than callers doing it.

In LoadLevelMenu the path is built as Application.persistentDataPath plus "/CustomLevels/" and passed straight to Directory.GetFiles. If no level has been saved yet, the folder is probably missing, and GetFiles throws, so the menu never fills in. I call Directory.CreateDirectory(path) just before the read. It does nothing when the folder already exists, which is simpler than checking Directory.Exists and branching. With an empty folder, allCustomLevels comes back empty and the loop adds no buttons. MenuCustomLevels and ButtonEmailLevelsToSelf read the same folder the same way, so they get the same guard.

Today the caller does levelName.ToUpper() before SetupElement. That means the element keeps only the uppercased name, which may then be used to find the file. I pass the raw name instead. LoadLevelElement and MenuCustomLevelElement uppercase it only for nameText. A test should open each menu with no CustomLevels folder and check that nothing throws. It should also save a mixed-case level and check two things: the label shows it in uppercase, and the stored name keeps the original case.